Several redaction tests each pull the raw text of a PDF's first-page content stream by hand. They repeat the same long chain: open the file or take a page, get the /Contents dictionary, take its unfiltered stream bytes and decode them as Latin-1. The same job already exists as the `Content` helper in `FoxitWriterTests`, but it is private there. I want every test that inspects content-stream text to go through one shared path. That makes the assertions shorter and easier to read, and keeps all of them in step if the extraction method ever changes.

Right now this test class gets content-stream text in three places. Two of them take the `PdfPage` that comes back as the out parameter of `AbbyyRedactionTests.ReadImage`. The third opens the file directly with `PdfReader.Open` in `PdfDocumentOpenMode.Import` and takes `Pages[0]`. All three then call `Elements.GetDictionary("/Contents")!.Stream.UnfilteredValue` and decode the bytes with `System.Text.Encoding.Latin1`. `FoxitWriterTests.Content(string file, out PdfPage page)` does exactly this for the first page of a file, but it is private, so these tests copied the logic instead of calling it.

I could copy another helper into this class, or move `Content` into a new shared utility. The least disruptive fix is to widen `Content` from private to internal and call `FoxitWriterTests.Content` from here. The tests already reach into another test class for `AbbyyRedactionTests.ReadImage`, so this fits the existing pattern. Once the calls are switched, the page out parameter from `ReadImage` is no longer used. It becomes a discard, and so does the page out parameter of `Content`.

There are two points to check. First, `Content` always reads `Pages[0]`, while the old code in two spots used whatever page `ReadImage` returned. I should confirm that `ReadImage` also reads the first page, so the text compared is the same as before. Second, the third spot now passes `document.Media[0].FileName` to `Content`. That should be the same file `ReadImage` was given there, which is worth a look. Reopening the file costs a little, but that is fine in tests. The assertions themselves do not change: the `(5.1.2e) Tj` check, the MCID/Alt regex and the `Tm` position ranges all stay the same. The existing tests should keep passing unchanged, and that is what shows the refactor is faithful.